Nothing checks that the suite's Services menu item actually opens the services window. The suite starts a program named "services" in its startup directory, so a broken path or launch would go unnoticed until a user clicks the item and nothing appears. I want a test that clicks Services in a running suite and confirms that the services program really starts, and that cleans up after itself whether it passes or fails.

The suite's Services item launches StartupPath/services. Under the test runner, Application.StartupPath is the runner's directory, not the build output where the services command sits beside the suite. So a test can't just click and look for a process. Putting a small shell script named services in StartupPath that execs the real command gets around this without changing the suite's launch logic. Making the suite's path configurable is the alternative, but that changes production code only to serve a test. The real command is found from the test assembly's location by a relative walk up to bin/services. The script must be executable, so I need a small helper that runs a command and returns its trimmed stdout. I'll use it for chmod, and later for pgrep and pkill.

The test starts the suite with "Continue" and asserts that clicking Services opens no dialogs. ClickItem returns the opened forms, and an error would show up there. The process starts asynchronously, so I pump the UI and poll pgrep -f on the services .exe path, up to 50 times at 100 ms each, then assert the output is non-empty. The finally block must kill the spawned process, delete the script and close the suite, so a failing run doesn't leave a stray window or file that breaks later tests.